In CardsController, two local variables have names that mislead readers. The variable that holds the existing "SpriteCollection" object is called AtlasCardsLevel. The tk2dSprite taken from each card's "sprBackground" child is called masterCard. Rename both so each name says what the variable actually holds. The goal is code that is easier to read and maintain, with exactly the same runtime behaviour.

The cleanup step looks up "SpriteCollection" with GameObject.Find and stores the result in a variable named AtlasCardsLevel. It null-checks that variable, but then calls GameObject.Find again inside Destroy. In the card-building loop, each instantiated CardPrefab has its "sprBackground" tk2dSprite stored as masterCard. The code sets that sprite from spriteCollectionData and the card image name, then sizes its BoxCollider to the sprite bounds. Neither name fits. The first is not an atlas or a level, and the second is one card's background sprite, not a master card. I'm renaming them to spriteCollection and cardSprite, using the same lower camel case as the other locals.

The scope is strictly renaming, so every use inside each block has to change with it: the null check, and the SetSprite, GetComponent and GetBounds calls. I'm leaving the second Find inside Destroy alone, even though it could reuse the variable, because that would go beyond renaming, however slightly. Both variables are locals, so nothing outside these methods is affected. Since behaviour doesn't change, there is nothing new for a test to check. The file only needs to compile, and existing card-spawning behaviour should keep working as before.